In the routing validation method that checks signal throw events and boundary events for several outgoing flows, the local holding the lowercased object name is called `lower`. That name says nothing about what it holds, so the two error-message formatting calls are hard to read and check. Give it a descriptive name. Validation behaviour and messages must stay exactly as they are.

The method collects every sequence flow from `process.RoutingElements`, counts the outgoing ones, and lowercases `ObjectName` into a local named `lower`. It uses that local twice. The first use is in the `STR_VALIDATE_SIGNAL_THROW_NO_SIGNAL` message when `SubType` is "signal" and `SignalThrow` is 0. The second is in the `STR_VALIDATE_BOUNDARY_SEVERAL_OUTGOING` message when the outgoing count is above 1. The name `lower` describes the operation, not the value. That makes it harder to confirm that the format arguments land in the right placeholders, especially since the two resource strings take the object name in different positions (first in one, last in the other).

I'll rename the local to `objectName`, which matches the property it comes from, and update both format calls. Inlining `ObjectName.ToLower()` at each call would also work, but one well-named local keeps the calls short and lowercases only once. The rename touches nothing outside this method, so no other code needs to change. The argument order stays the same. Existing validation tests, or a quick check that both error texts are unchanged, should be enough to confirm it.